The render-state object that every display profile exposes is reached through a member named `OJ`, which tells a reader nothing. Call sites in menus, boards, cameras and screens have to guess what it holds. It should carry a descriptive name so the drawing code reads clearly. Behaviour must not change.

Every drawing path reaches the profile's render state through the member `OJ`. The splash and picture-set drawing here does the same: when there is nothing to draw it calls `H()` and returns early. Otherwise the splash path saves a flag with `f(true)`, sets state with `A(false, false)`, draws, resets with `p()`, and calls `aL()` only if the saved flag was set. A name like `OJ` hides that this is the render state, so I'm renaming the member to `RenderState`. The methods on it, such as `f`, `A`, `p`, `aL`, `G` and `k`, stay as they are, so this remains a pure rename with no change in behaviour.

Because the member is shared, every caller has to move at the same time or the build breaks. That includes the chat panel, the deck screens, the boards (including a null check on it), the cameras and core. A test is probably not needed beyond a clean build and a check that no reference to `OJ` is left anywhere in the project.